The screens need a way to ask the operator to pick a site: show the site-choice dialog and get back the caption of the button pressed, or nothing if it is dismissed. Screens run code off the main form's thread, so asking directly from there cannot safely raise the dialog.

General already holds a reference to the host form in _Main, and it already marshals InputBox onto that form's thread through a private delegate. There is nothing similar for ChoixLoc, so scan handlers would have to create and show that dialog themselves. That would likely happen on the wrong thread. I will follow the existing InputBox pattern: a private delegate type, a public function that calls Invoke on _Main cast to Control, and a worker that builds ChoixLoc, calls LoadVal, and calls ShowDialog.

DialogResult.OK maps to BtnOK.Text and DialogResult.No maps to BtnNO.Text. Any other result returns Nothing, so callers have to test for Nothing and not for "Cancel". Nothing passes through CStr cleanly. I am not catching exceptions here, unlike the InputBox helper as its comment describes, so errors propagate to the caller. A test should check each of the three outcomes and confirm that the dialog runs on the UI thread.